The critter classes (Critter, ShooterCreep, SoldierCreep, StealthCreep) each declare an empty public constructor. These are noise in Unity MonoBehaviour-derived classes and suggest constructor-based setup is valid. Remove the clutter so initialization clearly lives in Awake and similar callbacks.

Right now Critter and its three subclasses each have a public parameterless constructor with an empty body. None of them does anything: C# supplies an implicit default constructor anyway, and since Critter derives from Actor, which is probably a MonoBehaviour, Unity creates these objects itself. Real setup happens in methods like Critter's protected Awake, which calls base.Awake and sets team to 2. The empty constructors only hint that constructor logic is supported, which is misleading for Unity components.

I'm deleting all four rather than filling them in or marking them private, because the implicit constructor behaves the same way. Field initializers such as nextStealthTime, damageModifier and survivalScore still run. Nothing observable should change. I still need to check that no code elsewhere does new Critter() or new StealthCreep(); that would still compile but is wrong for components. The other files changing at the same time probably get the same cleanup.